The local variable that carries a shade's saved health is called `percent` in both the respawn path and the despawn path. The value is really a 0–1 fraction: it is multiplied by `fullHealth` and clamped between 0.01 and 1. The name invites someone to scale it by 100 or compare it against 100. Rename it so the code says what the value is, with no change in behaviour.

When shades are despawned, each one's remaining health goes into `healthReserve` as health divided by full health, clamped to the range 0.01 to 1. If a fraction is still waiting in `pendingHealth`, that one is used instead of the live body's value. On respawn, the first reserve entry is taken off and multiplied by `fullHealth` to cap the new body's health. If the body does not exist yet, the entry is stored in `pendingHealth` for a later tick. In both places the value is a fraction, but the local is named `percent`. The nearby comment already says "fraction", so the name and the comment disagree.

I'm renaming only the two locals to `fraction`: the one in the respawn block and the `out` variable in the despawn loop. That is enough to make the intent clear. I'm not converting the stored values to a real 0–100 percentage. That would mean changing the clamp bounds and the multiplication and dividing by 100 at every use, which is riskier and gains nothing. `healthReserve` and `pendingHealth` already have neutral names, so they stay as they are. Both locals are local to their blocks, so nothing outside them needs to change. Behaviour must stay the same. A test would still be worthwhile: despawn a shade at partial health, respawn it, and check that its health is capped at the same proportion of `fullHealth`, both when the body exists right away and when it arrives on a later tick.